On the title screen, panels opened from the gatemenu (the new-game summary, check dialog, job map, announcement, record list) should be children of the gatemenu, not siblings on the Canvas. The tests still look for some of them at the old Canvas-level paths, so they break once the panels move.

The WeekTests cases that reload a save open the record list under Canvas/gatemenu. They click its item and then call panel_startgames.begin on Canvas/Panel_newgame(Clone). The UIManager now lives on the gatemenu on the title screen, so the new-game summary panel it opens should be found under Canvas/gatemenu/Panel_newgame(Clone). The Canvas-level path would no longer resolve, so the begin call would fail.

I could make the Find helper search more broadly, but that would hide where panels really live. Instead, I am updating both WeekTests call sites to the full path, matching the shared helper in GameTest and the Shop, Naodong, Title, Announcement and End tests. The assertions after the begin call stay the same: Round_current is 2, Iq is 12, and the shop and skill buttons are active. They show that the game still starts correctly from the moved panel. Any other test that still hard-codes a Canvas-level panel path needs a look.